In this activity setup, the theme's "background-color" value is read into a variable called sToolbarColor and then used to paint the root layout's background. The name suggests a toolbar color, which misleads anyone reading or changing the code. Rename it so it plainly describes the background color, with no change in behaviour.

Right now the code looks up the theme entry whose key is "background-color" and stores its Text in sToolbarColor. Its only use is rl.SetBackgroundColor, through GetColorFromRGB, on the root layout. Nothing here applies it to a toolbar. The title bar comes from CreateTitleBar, and that helper probably reads its own colors, though I should check. So the name is simply wrong. Someone might reuse it for toolbar styling, or think the background follows a toolbar setting.

I'll rename it sBGColor. That sits well beside sCaptionColor and says what the value holds. I'm keeping the lookup key and the call itself the same. The variable is local, so only its declaration and the SetBackgroundColor argument change, and no other file is affected. This is a pure rename, so there is no new behaviour to test. A build plus a quick look that the background still shows the theme color is enough.